Sub-states can only be entered by raw integer id. State ids are declared as enums, such as the hero's team revive states, so every caller has to cast. Callers need to switch a sub-state, or move to a sibling state under the same parent, by passing the enum value directly.

Right now SetSubState takes an int and a command array. GotoSubState comes in a plain int form and an int form with params object[]. Code holding an enum id, for example LSCharStateMachineSub.StateID, has to cast to int at each call, as the new pit intention state does with LSAI_State. The enum ids are defined so that their values equal the state ids, for instance (int)LSEntityStateType.Dead_DelayRevive. So converting with Convert.ToInt32 on a System.Enum keeps the meaning, and all the new paths can feed into the existing SetSubState(int, command).

I'm adding protected SetSubState overloads for int and Enum without a command. I'm also adding a public GotoSubState(Enum, params object[]), and a GotoBrotherState that sends the id to _parentState.GotoSubState. A root state with no parent would throw there, so that still needs a look. Taking Enum instead of one specific enum type lets any state-type enum work. The cost is boxing, and an enum whose value doesn't fit in an int fails at runtime. A test should check that an enum id reaches the same sub-state as its int value, and that a brother transition lands under the shared parent.